The ET200AL rack creation is not pinned down by a test. Racks created for an ET200AL device should come out as a central rack at position 0 and an extension rack at position 1, each taking its own position. Without a test, a regression that puts both racks at the same position could go unnoticed.

IoSystems.Al.Helper.CreateConcreteRacksAndSlots builds the concrete racks for an ET200AL device, and RackHelper.GetRackPosition reads back where each rack sits in the graph. Nothing in this test class checks that the central rack and the extension rack end up at distinct positions. I want that behaviour fixed by a test. Whether the helper does this correctly today still needs a look. If it doesn't, the fix belongs in other code, since this change touches only the test.

I add one Fact next to the existing Psu8600 and IO-Link tests. It creates an "ET200AL" device through _graph.CreateDevice and calls the Al helper. Then it projects each rack to RackType plus position and compares the result against exactly "Central:0" and "Extension:1". I sort before comparing so the order the helper returns racks in doesn't matter. Comparing the full sequence also catches extra or missing racks, not just wrong positions.